The guest seating code is hard to read and maintain. The ten-second guest arrival interval appears as a bare number in two places that must always agree. Several locals have names that say nothing or mislead, such as a "wv" list, a prefab called a new object, a seat list called "numbersNull", and a snake_case seat list. The balloon restore method is also misspelled ("Restora"). I want the seating logic to read clearly, with the arrival interval defined once next to the other game tuning values. Arrival timing, complaint handling, balloon restore and seat choice must behave exactly as they do now.

In UpdateSeat, arrivals build up in save.GuestApperCountup. The loop keeps seating guests while the counter is at least 10f/GameManager.DebugSpeed, and it stops after one pass per seat. Each successful UpdateGuestSeat call takes the same 10f/GameManager.DebugSpeed off the counter. The threshold and the subtraction are two copies of one literal, and if someone edits only one of them, arrivals drift. I am moving that value into GameDef with the other tuning numbers. Balloon and GameManager are getting the same treatment for their spoil time, the full oden pot and the pot food resource path, so the stall's tuning lives in one place.

The complaint loop works correctly, but its names hide what it does. wvList holds the seats that still need another AddGuchi call. currentWvList holds the seats that added at least one complaint and so need ResetGuchi once at the end. IsWv is that boolean result, written in PascalCase. I am renaming them to remainingSeats, guchiAddedSeats and isGuchiAdded. The backwards walk with RemoveAt and the Contains check before adding stay as they are, because the Contains check is what makes each seat reset only once. For the same reason, numbersNull becomes emptySeatIndexes, guest_seats becomes seatGuestIds, and the nullable num becomes appearGuestNumber. In GetAppearGuestNumber, the temporary that was returned straight away goes, and the random pick is returned directly.

In the balloon restore loop, newObj is the loaded prefab, not a new object, so I am calling it balloonPrefab. Instantiate with a GameObject argument already returns a GameObject, so the trailing "as GameObject" adds nothing and can go. The spawn position, the reparenting with worldPositionStays false and the overwrite with the saved coordinates all stay as they are. RestoraGuchi becomes RestoreGuchi. It is public, so every caller has to change with it: this file, the helper in StallRuleTests, and any other reference I can find with a project-wide search. A missed caller fails to compile, which is at least loud.

I am keeping this to renames and hoisted constants rather than reworking the seating loop, because the point is readable code with the same behavior. The main risk is the interval constant. It has to equal 10, and the expression has to stay floating-point division. If the constant ended up an int and DebugSpeed is also an integer type, which I have not checked, the threshold could truncate for some speeds. I will define it as a float to keep the old semantics. The spoil and pot constants need the same care: they should equal the literals they replace (43200 and 10800), and the gauge division should still produce a float.

Nothing here should change serialized data. The save fields, including the misspelled GuestApperCountup, keep their names. Renaming a persisted field could break loading existing saves, so I am leaving those alone on purpose. SaveManager's private _isSaveing flag is internal, so correcting it is safe.

For tests, I want to pin the behavior that a refactor like this could quietly break. A large accumulated deltaTime should fill at most one guest per seat and subtract exactly one interval per successful arrival, with the leftover counter unchanged when seating fails. A seat that keeps producing complaints should get ResetGuchi exactly once. A balloon restored through RestoreGuchi should keep its saved totalTime and position, and should spoil at the same threshold as before.